The fire torsion panel (FR_TorsionBaseUC) no longer builds after the shared libraries were reorganised. The unit service now lives in a shared services namespace and is reached through a different accessor. The torsion resistance equation is split into open-section and hollow-section forms, and It is no longer available on the common type. The panel should compile against the new layout and keep its tooltip. That tooltip shows I_t, t_Max, f_y and γ_M0, and I_t must still come from whichever section form the model holds.

Right now the fire torsion control imports BelveZa.Steel.UI.Library.Services and BelveZa.Steel.UI.Services, and it takes its converters from UnitService.Instance. The torsion base image tooltip reads model.Eq_TRd.It straight off the equation. Those namespaces have moved, to BelveZa.Steel.DesktopUI.Library.Services and BelveZa.Library.Services. The singleton is now reached through UnitService.Default. So I update the usings and the field initializer in the same way as the sibling ULS panels, such as TorsionUC and the shear and elastic-stress controls.

The It access is the part that needs some thought. Eq_TRd now appears to be typed as a base that only exposes the shared members. The ones I still use there are t_stVernant, Fy and GammaM0. It seems to sit on the concrete Eq_TRdOpenSections and Eq_TRdHollowSections classes. I could add It back to the base, but the library side has evidently chosen to keep it per section type. The ULS TorsionUC handles the same problem inline with a type switch. I do the same here so the two panels behave alike. This also means importing the Section6_2_7_Torsion.Torsion namespace.

If some other equation type shows up, the switch falls back to double.NaN instead of throwing. The tooltip then shows whatever MomentOfInertiaConverter renders for NaN, which is worth a quick check. The rest of the tooltip and the base equation image built with BendingMomentConverter stay as they are. A test should build the control with an open-section model and a hollow-section model. It should check that the I_t line matches each one's It, and that an unexpected type still produces a tooltip.